When a job's ProcessOrder is empty, the default order that modAutomate.2 queues does nothing. The runner in modAutomate.3 only acts on the AutomateSettings.PROCESS_ steps, and the numbers the default order uses (100 upward) never match any of them. A job saved without an explicit order therefore loads, runs and finishes with no processing at all. A job with an empty ProcessOrder should instead run the runner's standard sequence of steps, from loading the file through to saving the job, in the runner's order.

Today the AddressProcess enum starts processFirstName at 100 and numbers the rest one after another. Its own summary says these numbers do not overlap the PROCESS_ steps the runner handles, so any default-order job runs none of them. The names are odd for what they have to stand for, and what they originally meant is unclear. Renaming them would ripple through every place that queues the default order. So I keep the names and give each member the value of one AutomateSettings.PROCESS_ constant. That runs from PROCESS_LOADFILE and PROCESS_UNDOJOB through duplicates, formatting, correction, move update, geocoding, filter, PCT, sort, genderize, the demographics report, QR, email and phone validation and the exports, to PROCESS_SAVEJOB.

This is a remap, not a renumber in place, so the member declaration order changes too. runSort, canControlMovers, processCWKeepDom_CAN and runCASS move so that the declared sequence follows the runner's sequence. I still need to check how modAutomate.2 builds the default list. If it walks the values, for example by enumerating the enum, the PROCESS_ constants have to ascend in this order. If it uses a hard-coded list of names, the order comes from that list. The summary should say the default order matches the runner's order apart from the legacy filter's extra entry, and I need to confirm what that entry does once it holds a real step value. The constants must also be compile-time values that fit in a Short, and all nineteen must be distinct, or two members would alias.

A test should build a job with an empty ProcessOrder. It should assert that the queued steps are the PROCESS_ values the runner recognises, with no duplicates, in the runner's order. A second check should confirm that a job with an explicit ProcessOrder is unaffected. I also need to check that nothing else persists or compares the old 100-based numbers, such as saved settings or switch statements.